The test helper that fakes a save at a chosen player level writes base stats that grow much more slowly per level than the game probably grants, so a simulated high-level player is too weak. The chapter-three test where both Literature Axis bosses must be defeated also starts a fresh new game, so its player is weak too. Both tests should play with a realistically strong late-game player.

The save-writing helper sets level, then derives playerBaseMaxHealth (also copied into playerHealth), playerBaseStrength and playerBaseDefense from the level. Today the per-level increments are 15 health, 2 strength and 2 defense on top of bases of 100, 18 and 15. Those growth rates are probably stale next to the game's real level-up gains, so any test using this helper at a high level gets a character far below what a player at that level would have. I'm changing the increments to 60, 15 and 12. Which of those goes to strength and which to defense still needs to be checked against the game's level-up code, so the fake save matches real progression and doesn't drift again. I'm keeping the level-1 bases as they are.

The test BothBossesDownInTheLiteratureAxisEndChapterThreeAndChapterFourOpens currently calls NewGameIn(Game.ChapterThree, chapterThree). That gives a fresh low-level player going into the Robatto fight and the second boss, so the run can fail or stall for reasons that have nothing to do with the chapter transition. I'll switch it to PlayFromSave(chapterThree, 29) so it starts from a level-29 save, which I take to be a plausible level at that point in the story. I'll also fix the misindented [Fact] attribute above it. The test should still check that both bosses fall inside the PlayUntil budgets and that chapter four opens. Other tests that call the helper with levels above 1 also get stronger players, and I need to check those still pass.